The glyph-blitting code in the font renderer is harder to read than it should be. One local variable first holds a character code and then a cell index, but its name fits neither. Another holds the sheet number under a cryptic name. Many calls wrap values that are already integers in casts or in a VB-style conversion helper, and a small wrapper uses a temporary for no reason. I want this code tidied so that names match what the values mean and the noise is gone. The rendered output must stay pixel-for-pixel identical.

In ufontblit, the loop reads one character with VisualBasicCompat.AscW into vqty, or 0 once uptr passes the end of the string. It then splits that value. u8b1 becomes the code divided by vsize*vsize, which is the sheet whose number goes into the "-NNNN.bmp" file name. vqty is overwritten with the remainder, the cell on that sheet. So vqty is a character code for one line and a cell index from then on, and u8b1 says nothing about being a sheet. The comment already explains the split in terms of "sheet" and "cell", so I'll rename vqty to cell and u8b1 to sheet. The code then reads the same way the comment does.

Much of the rest is casting noise. vqty is already an int, yet it is cast with (int) before each /, % and offset calculation. xpos+xoff, sx, sy and dunit go through (int) at the fileblit call and in the fallback widths. The putpixel calls in the pixel routine cast integer sums of scrx, x, i and sclx. After a non-negative fileblit result, zwid is passed through VisualBasicCompat.CInt even though it is already an int. That branch probably does nothing, so I'll drop the else entirely. In the caller near the top, ufontblit receives (int)xpos and (int)ypos. The short QuickBlit overload stores its result in ret only to return it.

I don't want to rewrite the loop or change the division scheme. The goal is only to make the existing logic readable. Every arithmetic expression keeps its operands and operators, and only the casts and names change. The compiler is my check. If any of these values turns out to be a float, removing its cast would stop compilation, either when assigning dunit / 3 to the int zwid, for example, or when passing a float where an int parameter is expected. I still need to confirm that xpos and ypos in the caller, and sx, sy and dunit in ufontblit, are declared as int. If one of them is a float, its cast stays.

Integer semantics need care. Casting an int to int does nothing, so the truncation in cell / vsize, in (x + (7 - i)) / (-sclx), and in y / (-scly) is unchanged. That includes the negative-scale merging the comment describes, where rows 4 and 5 both land on scry+2. The -1 "no set pixels" case still advances dunit / 3, and fixedwid still forces dunit. The test that lets cell 0 of a later sheet draw while code 0 draws nothing becomes cell > 0 || sheet > 0, which is the same condition under the new names. The xpos + xoff < mybmp.Width check and the kerning step xoff + zwid + 1 are untouched.

Nothing outside this file should need to change. The renamed variables are locals, and the public QuickBlit signatures stay the same. I'll still search the file for any other use of vqty or u8b1 so that the rename is complete.

A regression test should render fixed strings into bitmaps before and after the change and compare them pixel by pixel. The strings should cover code 1090 (sheet 1, cell 66), code 1024 and 12288 (cell 0 on a later sheet), and a string whose characters run past the right edge. It should also cover size 24 drawn from the 48 sheet with its negative horizontal scale, and a positive scale such as 2. Each case should run with fixedwid both on and off, and the test should check the returned advance values as well as the pixels. The case where fileblit returns a negative width for a glyph with no set pixels also needs coverage.